The login window's "typeme.example öffnen" button should open the registration page in the desktop's default browser. With no saved session it should go to the public site. Once a server is typed in, it should open that server's own page, so users of a private server register in the right place.

I want a UI test that pins down what the button hands to the desktop opener. A real browser is no use in a test, so I put a fake xdg-open first on PATH. The FakeCommand helper, added alongside, writes a tiny shell script that appends its last argument to a log, and ReadLog returns that log or an empty string.

The test clears the SessionStore first, so no saved server leaks into the default. It clicks once with the box empty, then sets ServerBox to "chat.example" and clicks again. It waits until the log splits into more than two pieces, meaning two lines plus the trailing empty one. Then it asserts the exact order and content: "https://typeme.example", then "http://chat.example:9090". The launch is probably not synchronous, so waiting matters. The PATH change stays in place after the test, which is probably harmless because each call puts its own fresh directory first.